In the view model's order totalling code, the two loops that add condiment prices store each parsed price in a variable named `o1`. Next to the loop variable `o`, that name is easy to misread and says nothing about what it holds. The local should have a descriptive name so the totalling logic is easier to read and maintain. The computed totals must not change.

There are two places where the code walks a collection of condiment entries. For each entry with a non-empty `CondimentName` and `CondimentPrice`, it trims `$` from the price text and runs `decimal.TryParse` into a local `o1`, then adds that local to `totalOthersPrice`. The comment in the first loop says text that fails to parse adds 0, since `TryParse` leaves the out value at zero. The name `o1` looks like a sibling of the loop variable `o`, and a reader could take it for another condiment object. I'm renaming it to `condimentPrice` in both loops, because that is what it holds.

I'm keeping this a plain rename and not pulling the parse into a shared helper. That would be a structural change, and I want behaviour to stay identical. The trim, the parse call, the zero default and the accumulation stay as they are. Existing tests on the totals should pass unchanged. One case worth pinning down is a price with a thousands separator such as "$1,250.00", which the comment calls out.